Every call to `AddCurrency` on `RewardedVideoController` passes a trailing `-1` that never varies. This holds for rewards, the Java callback grants, and purchases in `LockItem` and `UpgradeButton`. The call should take just the amount, so callers stop repeating a meaningless constant and adding currency stays simple.

Today `FreeReward`, `VideoReward` and the string-coded branches in `javaToU3d_back` call `AddCurrency(amount, -1)`. `LockItem` and `UpgradeButton` call `AddCurrency(-price, -1)` once `CanBuy(price)` succeeds. The second argument is `-1` everywhere I know of, and its purpose is unclear. It behaves like a leftover that no caller uses to select anything. I want `AddCurrency` to take only the amount, and I will update every caller to pass just that. I could give the parameter a default value instead, but that keeps a dead argument in the signature and invites someone to start passing other values.

The definition of `AddCurrency` itself still needs a look before I drop the parameter. If its body branches on that value, the `-1` path has to become the only behaviour. Any other callers in the project also need a look, since the compiler will flag them.

Negative amounts from purchases must still work, and they still happen only after `CanBuy` allows them. A test should check two things. Each reward path should raise the balance by exactly its amount. A purchase should lower the balance by the price, and only when `CanBuy` returns true.